The fish-limit cat UI no longer builds against the reworked screen-state and tutorial code. It refers to an idle screen state that the rest of the game now names differently, starts the veil without a duration, and passes a tutorial step in a form the tutorial no longer accepts. It should build again and behave as before: follow the lead cat while idle, and trigger the coin-fix tutorial once.

Right now `Update` moves the panel onto `GameControl.instance.leadCat` only when `UIController.uiState == UIState.None`. Other scripts check the same idle condition under different names (`Fishing`, `FISHING`, `Map`). The state enum is becoming a single definition whose idle, fishing-allowed value is `Main` at 0, so `None` has to become `Main`. The same goes for the checks in `BottleSlots`, `NewTutorial` and `BottleSystem`. I'm not adding an alias for `None`, because two names for one state is how this drift started. `PrepareFor` in `NewTutorial` takes an int, and other callers pass raw numbers like 22 and 5. So I cast the named `CoinFix` step (24) instead of writing a bare 24. The veil call in the step list probably now needs an explicit duration, and I pass 5 seconds. I still need to check what the `Belnoren` import is needed for here.

A test should check three things. The panel follows the lead cat only in the idle state and stays put in popups or menus. The coin-fix tutorial fires once, because `Fishing.tutorialSeen` gets set before `PrepareFor`. The veil step clears after its timer runs out.